Errors caught across the app are reported in inconsistent ways. Some vanish, and others lose their inner exceptions. I want one shared way to record an error together with its inner-exception chain and an optional context message. Callers that show their own message to the user should still get the error recorded. When asked, it should also be able to send the error to Raygun crash reporting.

This utility class already has AppendException, which probably walks an exception and its inner exceptions into one string. It also has trace-listener support (AddTraceListener, the TraceListeners enum). What it lacks is a single entry point that ties these together, so every call site formats and traces errors on its own, or not at all. I'll add a set of LogError overloads. The full overload takes an optional RaygunClient, the exception, a message, a silent flag and a sendToRaygun flag. It writes the message, then a newline when the message is non-empty, then AppendException(e) through Trace.TraceError, so whatever listeners are registered receive it. Two short overloads cover the common cases: one takes only an exception and message, the other takes an exception and silent.

For now silent has no effect on the logging itself. The error is written regardless, and it stays in the signature so callers can express intent. Raygun sending is opt-in and null-safe through `?.`, so a null client with sendToRaygun set does nothing. The Mindscape.Raygun4Net.AspNetCore package reference is probably needed in the project. Tests should check that an empty message produces no leading newline, that inner exceptions appear in the trace output, and that nothing is sent unless sendToRaygun is true.